The shared helper that builds screen components for tests always returns them active, so a popup that the scene keeps closed can't be modelled with it. Test classes instead keep private copies that do support this. The shared helper should also be able to build a component that starts inactive.

Today TestGame.Make creates the GameObject, deactivates it while it fills the public fields to the given depth and runs the caller's setup, then always calls SetActive(true) at the end. The menu and hangar job tests need some popups, such as PopupAllGoalsControl and PopupSpeedUpItems, to start closed. They probably rely on private Make helpers that take such a flag, with the depth sometimes passed last, and that is likely why they import System.Reflection. I want those tests to call TestGame.Make directly, with depth first, and drop their local copies.

I'll add an optional trailing bool active that defaults to true and pass it to the final SetActive call. Existing callers then behave as before. Setup still runs while the object is inactive, so nothing changes there. Call sites that currently pass depth at the end need reordering, as in Forge's ForgeTypeButton. A test should check that passing false leaves the object inactive with its fields filled, and that the default still returns an active object.